The location controller no longer builds. It relies on argument-guard helpers and a `FirstOrDefault` overload that the framework we now target does not provide. It also refers to enum member names that appear to have been renamed in the shared library: the site/station provenance values and the Static portability mode. The class should compile against the current framework and library without any change in behaviour. Null and empty arguments must still raise the same exception types, the first matching `when` must still win, and a fixed-portability host with a given location must still count as the user's own computer.

Today `LocationController` guards its inputs with `ArgumentException.ThrowIfNullOrEmpty` and `ArgumentNullException.ThrowIfNull`. It also picks the escalation `when` with the `FirstOrDefault(predicate, Nothing)` overload. All three are newer framework helpers, and the target evidently lacks them, so the file fails to compile. Separately, it names `ConfigSettingProvenance.SiteSettingsFile` and `StationSettingsFile` and `PortabilityModes.Static`. Other code now uses `PortabilityModes.Movable`/`Fixed` and `Phases.Raised`/`Responding`/`AllClear`, so the library's enums have probably been renamed. The old names here need to follow. I'll still check the enum definitions to confirm `Site`, `Station` and `Fixed` are the exact member names.

For the guards I want identical observable behaviour, not just "throws something". `ThrowIfNullOrEmpty` raises `ArgumentNullException` for Nothing and `ArgumentException` for an empty string, with the parameter name set in both cases. I'll keep that split. In `The2025AndBeyondApproachToEscalationLevels` and `Initialise`, the guard becomes a `String.IsNullOrEmpty` test that throws one or the other via `If(...)`. The empty-string case uses the message "The value cannot be an empty string." and passes `NameOf` for the parameter. The `customAlert` guard becomes a plain `Is Nothing` check throwing `ArgumentNullException` with `NameOf(customAlert)`. That matches what `PrepareLocation` now does for `inputLocation`.

I could write a small shared guard helper, since the code repeats the null-or-empty pattern twice. But each inline version is a single line, and `PrepareLocation` already goes inline. A helper would add a new name for little gain, so I'll stay consistent and inline it.

For the `when` lookup, `[when]` is a reference type. So the ordinary `FirstOrDefault(predicate)` already returns Nothing when nothing matches. Dropping the explicit default changes nothing, and the existing `If w Is Nothing Then Throw` path still fires. Enumeration order is unchanged, so the comment that the first matching `when` wins still holds.

The enum renames are mechanical, but they sit on meaningful logic. In the settings merge, a host found in site settings gets a clone stamped with `Site` provenance. A host found only in station settings gets `Station`. If both have it, the station entry's `AtLocations` are merged into the site clone, which keeps its `Site` provenance. In the portability check, `_safelyAssumed` becomes True only when the host's `Portability` is `Fixed` and `_locationName` is non-empty. I'm swapping names only; the comparison and the `AndAlso` stay as they are. The nearby comment still says "Static", and I may tidy that too. Any other file in the project still using the old member names will also need a look.

Tests should pin down several things. Calling `Initialise` (through whatever public entry reaches it) with Nothing gives `ArgumentNullException`, and with "" gives `ArgumentException`, both carrying the right `ParamName`. `EscalationLevelsFor(Nothing)` gives `ArgumentNullException` with `ParamName` `customAlert`. When two `when` entries share a key, the first one's escalation path is used. An unknown key still raises "No config for alert type …". Provenance is `Site` when the host is in both settings files and `Station` when it is only in station settings. Finally, `_safelyAssumed` is set for `Fixed` with a location name, and left unset for `Movable` or for an empty name.